PercentCompleted throws an OverflowException once more than about 21 million bytes are completed, so progress reporting breaks on large transfers. It should return the right percentage for any byte count and never throw. Zero totals should still give Infinity or NaN.

PercentCompleted computes 100 * BytesCompleted_lp and then divides by BytesTotal_lp. The existing comment says the multiplication is Integer arithmetic. Under VB's default overflow checking, it throws once BytesCompleted exceeds 21,474,836, so any large transfer crashes whatever reads the progress. The division with / is already floating point, which is why 512 of 2048 gives 25.0 and a zero total gives Infinity or NaN instead of throwing.

The fix is to make the multiplication floating point by writing the literal as 100.0. That turns the whole expression into Double before the result narrows to Single. Widening the literal to Long would only move the overflow limit. Reordering to divide first would change how the expression reads for no gain. Counts of this size stay exact in Double. The zero-total behaviour stays the same, and I'll update the comment to match. A test should check a BytesCompleted above 21,474,836, the 512-of-2048 case, and BytesTotal 0 with zero and non-zero completed.